The handler that inserts a variable placeholder into the RTF template is declared with an alias named VariabileRTFEventArgs that is really plain System.EventArgs. The name suggests a dedicated event-args type that does not exist, which misleads readers. The signature should state its real argument type directly.

At the top of the file, a using directive aliases VariabileRTFEventArgs to System.EventArgs. Its only use here is the second parameter of CtrlTEModelloRTF_InserisciVariabileEvent. The method carries no extra data through that argument. It first checks whether GetCertificazionePadre finds a certification for tvDocumento.SelectedNode, because the available variables depend on the installation. Anyone reading the signature would look for a VariabileRTFEventArgs class and find nothing. Why the alias exists is unclear, but it does not change behaviour.

I'll remove the alias and write EventArgs in the parameter list. The type is identical, so the handler stays compatible with whatever event delegate it is wired to. I need to confirm that the file imports System so the bare name resolves. I also need to check that no other place in the file still refers to the alias, since the directive would no longer be there. No behaviour changes. A build that compiles and still hooks the handler is the real check, and no new test is needed.